When a client's photo is replaced with a smaller image, the saved full-size and thumbnail files can keep trailing bytes from the previous, larger photo. This can corrupt the stored JPEGs. Saving a new photo should leave each file holding exactly the new image bytes.

Right now the code builds the paths for the `_full.jpg` and `_thumb.jpg` files from `Cliente.Id` and writes each one through a `BinaryWriter` opened with `File.OpenWrite`. That method opens an existing file without truncating it. When the new `bytes` array is shorter than the previous photo, the tail of the old file remains after the written data, so the result is a mix of two images. The existing comment already says this. The fix is to open both files with `File.Create`, which truncates an existing file and also creates one if it is missing. That keeps the write code the same apart from how the stream is opened.

The thumbnail still gets the full-size bytes, and I'm not changing that. The truncation fix has to go on both writers, not just the full image, and the outdated comment about `OpenWrite` should be deleted. A test should save a large photo and then a smaller one for the same client. It should then check that both files are exactly as long as the second byte array and match it byte for byte.